The group ID box in the group edit dialog uses a digits-only character pattern whose name is one of several near-duplicate spellings for digits used across the device applications. Numeric-only fields should share one canonical pattern so they behave consistently and the set of patterns can be cleaned up.

Right now the group edit form builds checkerID as a TextBoxValueCharSetChecker over CharPatterns.Digits and registers it on textBoxGroupID, next to the empty-string checker on the same box. Other screens ask for the same "digits only" idea under different names: DIG_ONLY, NUMBER, Numbers, NumOnly, Digital. That spread makes it unclear whether they really match. The whole set is moving to N1, the canonical numeric pattern, and this box should follow. I keep the name checker and the empty checker as they are and only swap the ID pattern. I am not adding a new local alias, because the point is to stop having parallel names.

I still need to confirm that N1 accepts exactly what Digits did for this field, mainly how it handles backspace and control keys. The map screen explicitly ORs in Backspace next to N1, which hints that N1 alone may not include it. A test should check that textBoxGroupID still accepts digits, still rejects letters and symbols, and that editing keys still work.